Two problems show up when working with outpatient orders. Deleting the main order of a follow-up (复诊) order group is never blocked, because the check never fires. Order validation marks failing orders but always returns an empty message, so callers never learn what failed. Deletion should be refused with the affected item names, and validation should return its failure text.

The delete guard passes the selected orders' DataStatus values through YzRecDataStatus.获取复诊医嘱 and then keeps the entries equal to "-1". A data status is not a parent-order code, so that filter should essentially never match. Even if it did, the error message would list status values, not item names. The real signal for a main order is FyzCode == "-1". So I filter selectYzList per order: it is a follow-up order by YzRecDataStatus.是复诊医嘱(q.DataStatus) and its FyzCode is "-1". Then I project YzType.LinkText so the exception names the items. I assume 是复诊医嘱 exists as a per-status predicate; I need to confirm that in YzRecDataStatus. I also need to check that YzType is never null on these rows.

In the validation method, each failing order already gets SubmitResult and IsVildResult set, but the method returns "" anyway. Callers probably treat an empty string as "passed", so failures go unnoticed. I collect each ValidateResult into a list and return them joined with "\r". When every order passes, the list is empty and the join still returns "", so callers that test for empty keep working. Tests should cover two things. First, deleting a follow-up main order throws with its LinkText, while a follow-up child order does not throw. Second, validating one good and two bad orders returns both messages.